The cloud-save messages sent to the server carry nothing. Saving a game should send the player's pix id together with the save, and a request for a save should say whose save is wanted. Today both messages are empty classes, and their workers write and read no bytes. The server therefore cannot tell which player a save belongs to, and a load request cannot name one. Without that, the new cloud save flow on the Selvanex server cannot work.

At present CloudSaveOnServer and GetCloudSaveFromServer are empty classes deriving from BaseSerializableData. Their binary workers have empty WriteInMemory_WithMemory bodies. Their ReadInMemory_WithMemory methods only construct a new object and return it. The new cloud save manager builds a CloudSaveOnServer with a pix id and a save string, and a GetCloudSaveFromServer with a pix id, so both classes need those fields. The fields also have to go over the wire.

I follow the short field names used elsewhere in this data namespace: p for the pix id and d for the save, both strings defaulting to null. I also add a summary comment explaining the letters, since they aren't self-explanatory. In the workers I write p and then d with BinaryWriter.Write(string), and read them back in the same order with ReadString. The order is the whole contract, so read and write must match exactly. The server side's deserializer probably needs the same field order, and that still needs a look.

One edge case is a null field. BinaryWriter.Write(string) throws on null, and neither class nor the manager guards against it. The manager always sets p, and it sets d from the caller's SaveString, which could be null. That is worth checking. A test should round-trip both messages through the worker write and read and get equal p and d values back, including empty strings and long saves. Another test should confirm that the byte order is p, then d.